Code that needs the logger singleton cannot get the logger's metaclass by a readable name. The metaclass derives from a base type with an unclear name, and its shared instance sits in a field called `e`. Callers should be able to pass this metaclass to `GetInstance` through clear, public names.

Today `TPCLoggerSingleton.MetaClass` inherits from `Borland.Delphi.__na21253d601aa31a4612b438b`. Its static constructor stores a new metaclass in `MetaClass.e`, then runs `RunClassConstructor` on `TPCLoggerSingleton` so the class-level setup happens first. Callers such as the precondition and suggestion handlers pass `TPCLoggerSingleton.__n731815f4e501484fa5d20a79.__nb235c1e93c71e7796b98d39c` to `GetInstance`, and nobody can read that. I will derive `MetaClass` from `Borland.Delphi.TClass` and hold the shared metaclass in a public static `Instance` field. I set that field in the static constructor and keep the forced class-constructor call. I am also dropping the `TUnitName` attribute and the `Borland.Delphi.System` using.

Every caller of `GetInstance` has to switch to `MetaClass.Instance`, and I still need to search the other projects for the old names. The order matters. `Instance` must be set before the class constructor runs, in case that setup reads it. A test should check two things: `GetInstance(MetaClass.Instance, "Analysis")` returns a working logger, and `Instance` is not null the first time it is read.